Tidy up the redundant string conversions in the seller-rating code. Throughout the rating scraper we call `.ToString()` on things that are already strings: regex group values, the seller id when building the bidders rating URL, and the array element passed to `int.Parse` for the rating total. The calls do nothing, but they clutter long regex lines and make readers wonder whether a conversion is really needed. The same pattern runs through the rest of the project. I'd like it cleaned out consistently, with the scraped ratings, comments and totals staying exactly as they are.

The rating parser pulls comment blocks out of the fetched page with regexes. For each block it tries three patterns in turn: a normal comment table, a `NOT DISPLAY COMMENT` small block, and an `auction_master` entry. Each attempt reads `match2.Groups[1].Value.ToString()`. `Group.Value` is already a `string`, so the extra call just returns the same reference. The same goes for `comment_text` in the first branch. None of this changes behaviour. It only adds noise to lines that are already very long because of the embedded patterns.

Two spots are less trivial. First, the bidders branch builds its URL as a literal plus `syuppinsya_id.ToString()`. In C#, string concatenation already turns its operand into a string, so the explicit call is redundant there too. There is one subtle difference: if `syuppinsya_id` were ever null, the old form throws a `NullReferenceException` before the request is made. Without the call, concatenation treats null as empty and requests the bare `/eval/user/` path. That path sits inside a `try`, and a missing id would be a caller bug anyway, so I accept this. I still want to look at where `syuppinsya_id` comes from to confirm it is never null in practice.

Second, the rating total is computed with `int.Parse(kake_ret[1].ToString())`. Dropping `ToString()` only compiles if `kake_ret` is a `string[]`, which is probably the case since it comes from splitting text. The compiler will tell me if it isn't. A null element would now raise `ArgumentNullException` from `int.Parse` rather than a `NullReferenceException`. In the `i == 0` branch both are swallowed by the `catch (Exception)`. In the `else` branch it throws either way, just with a different type. The `i == 0` / `else` split is odd, but I'm leaving its structure alone; this is purely a tidy-up.

I considered the alternative of introducing a small helper for the repeated `Regex.Match(...Groups[1].Value, pattern)` calls. That would be a real refactor touching control flow around `now_stop_flag`, and it isn't what's being asked. Removing the no-op conversions in place keeps every regex and every branch identical, so it stays easy to review. The same mechanical cleanup belongs in the other rating scraper, the currency and translation parsers, and the listing parser's `int.Parse(mc_Item.Groups[n].Value)` calls. Nearby redundant casts and parentheses, such as the `(object)` around hashtable keys and the extra parentheses around the `lock` cast, go too, so the codebase ends up consistent.

For verification, the key thing to lock down is that output is unchanged. Feeding saved rating pages through the parser should produce the same rating, evaluator name, id and stripped comment text for each of the three comment forms as before. The rating total should parse to the same integer. A build is itself a check, since any `int.Parse` or `Regex.Match` argument that was not actually a string will fail to compile rather than misbehave.